Appending routepoints to a route segment replaces the segment with a fresh object that has a new random UniqueId and no longer carries its Index. Anything that stored the old id, including the routepoints' SegmentId, stops matching. Also, inserting a single routepoint leaves the segment's Points list out of step with its Routepoints. Both should stay consistent.

Right now AddRoutepoints appends to the existing segment's Routepoints and then builds a new RouteSegment from that list plus the name, description and route type. The new object gets a random UniqueId and its Index is not carried over. The existing comment already says ids stored elsewhere no longer match. I still rebuild through the constructor, probably so it recomputes whatever it derives from the points. Right after construction I copy UniqueId and Index from the old segment, and then ReindexRoutepoints runs as before. That keeps existing references valid without changing the constructor for every caller.

InsertRoutepoint sets the point's SegmentId and inserts it into Routepoints at p_pointIndex, but it never touches Points. After that, a positional lookup between the two lists points at the wrong entry. I insert the point's Position into Points at the same index. This assumes Points and Routepoints are already parallel, which is worth checking. A test should confirm that after AddRoutepoints the segment's UniqueId and Index are the same as before, and that after InsertRoutepoint the two lists have equal counts and matching positions at the insertion index.